The enum value for "no compression" that callers pass to the stream helpers is named `Nothing`, which says little about what it means. It is being renamed to `Uncompressed`. The request and response messages' encrypt and decrypt code must use the new name and behave exactly as before.

In the request message, `EncryptData` resets the stream and passes it to `Streamer.CookStream` with `CompressionMode.Nothing`, the key and the IV. `DecryptData` runs `RequestData` back through `Streamer.RawStream` with the same mode. The response message follows the same pattern with `ResponseData`. Once the enum member is renamed, these call sites stop compiling, so they need the new name. I considered switching them to `ZLib`, since the helpers support it. I'm not doing that: it would change what goes on the wire, and both ends have to agree on the mode. This is a rename only, with no change in behaviour.

Both message classes have to change together. Any other callers of the old member probably need the same update, and I still need to search the project for them. Tests should pin down two things. First, a packaged request, once loaded and decrypted, gives back its token, its IV and the echo body, and the body text does not appear in clear in the packaged data. Second, a packaged response unpacks to the same response code and fields, both with an explicit key and with the default key.